The layout designer's toolbox manager no longer resolves `EnvironmentHost` unambiguously to the shared host in the layout objects library. Its delete confirmation and its "select an item before deleting/removing" messages must keep going through that shared UI service, as the error dialogs elsewhere in the designer do. The project should build and these prompts should behave exactly as before.

Today `OnDelete` asks for confirmation through `EnvironmentHost.UIService.ShowInfo` with `MessageBoxButtons.YesNoCancel` and acts only on `DialogResult.Yes`. If `ToolboxItemSelected` is null, it shows the select-item-before-delete message through the same unqualified `EnvironmentHost`. The remove handler's else branch does the same with the select-item-before-remove text. The unqualified name is the problem. Probably another `EnvironmentHost` is now visible from the `Dalvato.Tools.LayoutDesigner` namespaces, so the simple name is ambiguous or resolves to the wrong type. The same issue appears where the designer calls `ShowError` in its catch blocks.

I could drop or alias a using directive. But that reaches every other reference in the file and still needs a check of which usings bring in the clashing name. Qualifying each call as `LayoutObjectsLibrary.EnvironmentHost` is local and explicit, and it matches the other call sites I am fixing. It resolves through the enclosing `Dalvato.Tools` namespace. I still need to confirm that this qualified name binds to the library's host and not to anything nested closer. Behaviour should stay the same: the same translated strings, the same buttons, and only Yes proceeds. A test should confirm the build compiles. It should also check that choosing Yes with no selected item shows the select-item message, that No and Cancel do nothing, and that the remove path with nothing selected shows its own message.